When a sub-graph is created with a specific step node prefab, its element is still built with the prefab that was current beforehand. Only later sub-graphs pick up the new one. The sub-graph being created should use the prefab passed in for it.

Right now the method adds the new sub-graph to chapterUI.SubGraphs and records its creation first, and only then assigns stepNodePrefab to _stepElementPrefab when it isn't null. The comment admits the result: the element for this sub-graph is built from whatever prefab was current before. Adding to SubGraphs probably triggers element creation straight away, most likely through a collection-changed handler that reads _stepElementPrefab. So the argument only ever takes effect for the next sub-graph. The fix is to do the prefab assignment before the Add. I prefer that to passing the prefab through to the element-creation path, because it keeps the existing idea that the field is the single current prefab. A null argument still leaves the earlier prefab in place.

RecordCreation and the SubGraphCreated event stay after the Add, so undo and listeners keep the same order relative to each other. I should check whether anything else reads _stepElementPrefab in between, and correct the comment. A test should create a sub-graph with prefab A and then one with prefab B, and check that each element uses its own prefab. It should also check that passing null reuses the last prefab that was set.